Replies read over the add-in's named pipe can arrive garbled when they hold non-ASCII text such as accented tuner names, and the whole reply is longer than one read chunk. A character split across two reads decodes wrongly. Long replies should come through intact, whatever characters they hold, so channel sync reports and guide data show the right names.

The client side sends its request and then loops until IsMessageComplete. Each pass reads into a fresh 1024-byte buffer and ignores how many bytes Read returned. It decodes that whole buffer with UTF8ByteArrayToString and appends it to a string. Unused zero bytes get decoded along with the data, which is why a TrimEnd of '\0' follows. Worse, when a multi-byte UTF-8 sequence straddles a chunk boundary, each half is decoded on its own and the character is corrupted. Trimming NULs at the end can't repair that. I will keep only the count Read reports, collect the bytes in a MemoryStream, and decode the complete reply once. I could carry a Decoder across chunks instead, but gathering the bytes is simpler and matches the fix going into the server's ProcessClientCommand. I'll keep the TrimEnd as a harmless guard against trailing NULs.

The test should send a reply of several chunks with long non-ASCII names. One name should be one byte longer than the other so that a chunk end falls inside a character. The test should then assert the exact "Channels added" text.